Several of the API client's GET helpers, including GetMessageById, GetSearchResult, GetSearchMessages, GetSearch and GetAttachmentById, declare a local variable set to default at the top of the method, copy the retrieved object into it at the end, and then return it wrapped in parentheses. This boilerplate adds nothing and makes these short methods harder to read. It also invites the question of why the extra variable is there. The methods should return the retrieved object directly, with identical behaviour, signatures and error handling.

Each of these five static methods follows the same pattern. It declares a returnValue of the method's return type, initialised with default(T). It creates an HttpClient through APIBase.InitHttpClient and clears errorMsg. When the response is unsuccessful, it formats errorMsg from the integer status code and ReasonPhrase. At the end it assigns the local result (retrievedMessage, retrievedResult, retrievedMessages, retrievedSearch or retrievedAttachment) to returnValue and returns returnValue in parentheses. Between the declaration and that final assignment, returnValue is never read. The default initialisation is dead, and the copy is an extra step with no purpose.

There is no bug here, only noise. The same needless variable repeated across several methods suggests it came from a template. I plan to delete the declaration and the final assignment and write `return retrievedX;` without the redundant parentheses. That is the smallest edit that removes the clutter. I could fold the local retrieved variable into the branches as well, but I haven't read how each retrieved variable is declared and filled in every path. Restructuring that logic would widen the change beyond tidying. Leaving it alone keeps this a purely mechanical cleanup.

The edge case to check is the failure path. Previously, if the request failed, returnValue took whatever retrievedX held at that moment. Returning retrievedX directly yields the same value, so a failed call behaves exactly as before. Callers see no difference whether they rely on a null or default result plus errorMsg. The method signatures stay the same. That includes the out parameter on most methods and the ref string errorMsg on GetSearchResult, so no call sites need to change. I also need to be sure the retrieved variables are definitely assigned before the return. The compiler already required that for the old assignment, so nothing changes on that front.

Other methods in this class may carry the same returnValue pattern, for example the one between GetSearch and GetAttachmentById. They are probably worth a look for consistency, but I'll limit this pass to the five methods named above. Comments and XML docs stay the same.

Because behaviour must be identical, tests should pin down the existing contract rather than anything new. With a stubbed or failing endpoint, each method should return the same value it did before and set errorMsg to the "code (reason)" format. With a successful response, it should return the deserialised object and leave errorMsg empty. If such tests already exist, they should pass unchanged.